Several device classes in PRG007_V3 declare locals with a throwaway starting value that is always replaced before anyone reads it. Examples are a fresh DeviceParameterInfo in the page-ordering and parameter-management methods, five per-language StringBuilders in the log-decoding routines, and an empty string for a cell border inside the register loop. These allocations do nothing, add clutter, and trigger "unnecessary assignment" warnings that hide the warnings that matter. I want the pointless initial values gone from these methods in every affected device class. What the methods produce and how they behave must not change.

Right now, methods like OrderPageManager, the ThirdButtonManager caller and the parameter-setup routine start by allocating a new DeviceParameterInfo into a local such as tmpPar, paramInfo or p. Each log decoder creates five empty StringBuilders, one per language. In the register loop for i from 17 to 20, cellBorder starts as an empty string. As far as I can tell, each of these locals gets a real value later: the builders in the register decoder are reassigned to new StringBuilders that begin with a dashed header line, and the parameter info is presumably taken from page parameter lists before use. So the first allocation is dead. It wastes an object, and it suggests the default instance matters when it does not.

The fix is to keep the declarations and drop the initializers. I'm not moving the declarations down to where the variables are first assigned. That would be neater, but in the event decoder the builders seem to be filled in different branches depending on whether _eventsDecoded has entries. Merging declaration and assignment there would change the structure of the code, not just remove noise. A bare declaration keeps the change small and easy to review across all the files.

The main risk is a path that reads a variable before anything writes to it. For example, the empty-log branch might leave a builder unassigned, or a page loop might never run and then a parameter info gets used. I don't need to trace every branch by hand, because C#'s definite-assignment rules decide this at compile time. If any path reads one of these locals before assigning it, the build fails. So a clean compile shows that the old initial values were never observed.

The same pattern appears in at least two other device classes: the anti-car-jacking variant with LogGermanDesc and friends, and a class in PRG007_V3.Devices using GuiManager.DeviceParameterInfo. These should be cleaned up together so the code stays consistent. For tests, I'd compare the decoded log text for every language before and after. That includes the empty-log case, which shows only the LOG_EMPTY_LOGMEM label, and a full set of registers 17–20. I'd also check that the page-ordering output is unchanged for pages with more than 16 general parameters.